Two gaps in the farm. First, nothing survives a restart: the board comes back as the starting farm every time, so cleared obstacles return, harvested fields are ready again, and a mill that was halfway through a recipe forgets it. The farm should come back exactly as the player left it, and a mill's remaining wait should count the time the game was closed. Second, harvesting ignores storage capacity. When the farm's storage cannot hold a harvest, nothing should be collected. The stage should stay ready, and the storage's upgrade dialog should open so the player can make room.

Today a MillStage keeps its production only in memory. That means `_currentState`, `_activeRecipe`, `_lastRecipe`, `_waitSeconds`, `numTimesHarvested`, and `_doneAt`, which is measured against `Time.time`. `Start` turns an idle mill with `startHarvestable` data straight to Done on its first recipe. The harvest path rolls doobers with `calcDoobers` and adds each one to currency under `CollectSource`, with no check on whether the farm can hold them.

The board manager is starting to save its entities and restore each component that implements `IUserBlobCallbacksSimple`, matched by type name, right after placing the entity. The obstacle already takes part this way, so the mill needs to join too. I can't save `_doneAt` as it is, because `Time.time` starts over on each launch. Instead I save the wait left, never below zero, together with the unix time of the save. On restore I rebuild `_doneAt` as now plus that wait minus the seconds since the save. If the game was closed long enough, `_doneAt` lands in the past. The progress getter already clamps. I still need to confirm that the existing update path moves an Active stage whose time is past to Done.

There is an ordering trap with `startHarvestable`. Restore probably runs before `Start`, since it happens right after placement. A field the player has already harvested is saved as Idle. `Start` would then see an idle `startHarvestable` mill and make it Done again. Looking at the state alone can't tell "new" from "restored and idle", so I'll add a private `_restored` flag that `Start` checks. Restore writes the fields directly instead of going through `SetState`. That keeps loading from requesting a save, but it also skips `OnStateChanged`, so I still need to check that the visuals come out right for a stage restored as Active or Done. Parsing the state with `Enum.Parse` needs `System` to be imported in this file.

For when to save, I'll have `SetState` call `SVGameManager.RequestSaveUserBlob`. Every start, completion and collection is a state change, so the save follows production closely. Saving only on quit would lose progress if the app were killed.

For storage, I'll compute the doobers once and pass them to `FarmStorageManager.Instance.CheckForOverflow` before anything is granted. If the check fails, the mill shows `FarmStorageManager.ShowUpgradeDialog` with the result and returns early. Nothing is added and the stage stays Done, so the player can tap again after upgrading. The loop that grants currency then uses the same dictionary that was checked, so the amount checked is the amount granted.

One test should play a farm, quit and boot again. It clears the obstacle with the pickaxe, harvests the wheat fields, and starts a feed mill recipe. After the reboot it checks that the obstacle is gone, that the fields keep their states instead of turning Done, and that the mill is still Active. It then checks that the mill finishes within a bounded number of frames and that collecting gives one more chicken_feed. A second test fills the silo to capacity and taps a wheat field. It checks that the field stays Done and wheat is unchanged, and that the `StorageUpgrade_Silo` dialog opens. It also checks that the upgrade button does nothing while the player is a coin short, upgrades once they can pay, and that the harvest then goes through.